Remove the redundant float casts on the origin coordinates where the line element's end-point handles are placed. They add noise without effect. The same cleanup should run across the other vector overlay elements, and handle positions and all behaviour must stay exactly as they are.

When painting, the line element places a selection handle at each end. Each point is scaled by scale.XScale or scale.YScale, and then origin.X or origin.Y is added with an explicit (float) cast. The product is already a float, so C# widens the origin value to float in the addition anyway, whether origin holds ints or floats. The cast changes nothing and only makes the expressions longer.

I am only dropping the casts and leaving the arithmetic and structure alone. I could wrap the "scale, then offset" step in a helper, but the rectangle elements write it inline too, so the smaller edit keeps them consistent. Precision does not change, because implicit and explicit int-to-float conversion round the same way. The other vector elements get the same cleanup in their drawing and input code. A test should check that PaintSelectionPoint receives the same coordinates as before for a non-trivial scale and a non-zero origin.